Tapping "Where to?" on the home screen opens the booking form with its origin picker only the first time. If the user goes back to Home through the flyout and taps "Where to?" again, the form comes back but the picker does not open. The picker should open every time.

Right now CreateBookingViewModel takes the "open=OriginPopup" query in ApplyQueryAttributes and sets openOriginPopup. It then acts on that flag only in OnAppearing, after the fare zones and passenger options load. The shell appears to reuse the same form page when the user leaves its section for another flyout item and comes back. In that case Appearing probably does not fire again, so the flag is set but nothing reads it. I could move all of the work into ApplyQueryAttributes. The first time, though, the page is not shown yet and the zones are not loaded, so OnAppearing still has to handle that case.

So I'll keep a shown flag. OnAppearing sets it and OnDisappearing clears it, and the OnDisappearing override still calls the base implementation. When the page is already shown and the query asks for the picker, ApplyQueryAttributes clears the flag and opens it right away. Clearing the flag keeps OnAppearing from opening the picker a second time. The existing test should extend to open the flyout, tap Home, tap "Where to?" again, and expect the popup.